Throughout the LanraVexNews administration controls, every read of a module setting casts the result of GetModuleSettings() to NewsSettings, and workflow data is cast to Workflows.Workflow on every use. This clutters already long lines and is brittle. Settings and workflow values should be readable directly, with behaviour unchanged.

In the gallery category handler, the call that loads galleries for the selected category wraps GetModuleSettings() in a cast to NewsSettings just to read UserCanSeeOnlyTheirGalleries. The same cast pattern appears elsewhere, sometimes written as SettingsController.NewsSettings or LanraVexNews.SettingsController.NewsSettings, and often several times in one statement. The cause is probably a loosely typed return from GetModuleSettings(). The same goes for WorkflowInfo, which is cast to Workflows.Workflow before Name or WorkflowType is read. I would rather give the accessors the right types once than keep casting at every call site, or cache a typed local in each method.

So GetModuleSettings() should return NewsSettings and WorkflowInfo should be typed as Workflow. Both still need a look where they are declared, in files I am not changing here. After that, each call site simply drops its cast. The data source, the default item and the rebinding of ddlGaleries stay as they are. A test should confirm that gallery filtering still honours UserCanSeeOnlyTheirGalleries for the current UserId.